The Spitfire service file in Core.Service pulls in namespaces it no longer uses, several of them from GARLELIO service projects and TravelTimeManagement. This couples Core.Service to projects it does not need. Its using list should name only what the file actually uses, so the projects can be built and tested separately.

Right now the Core.Service.Spitfire file imports Privora.IO.Core.Types, Core.Service.Data, GARLELIO.Common, GARLELIO.Common.Extensions, the GARLELIO Route and Stop service namespaces, and TravelTimeManagement.Common. As far as I can tell, none of their types or extension methods are referenced in the file. The GARLELIOEntities alias for GARLELIO.Services.Data.Entities is still used, so it stays, along with Autofac, AutoMapper, MoreLinq, Serilog and ThinkGeo. A similar cleanup is happening in another data file, and new test projects and a GARLELIODbContext are coming in. That suggests the goal is a dependency graph tight enough for those tests to reference pieces on their own.

I am only deleting usings, not rewriting any code. The one risk is an extension method that resolves silently through one of these namespaces, for example from GARLELIO.Common.Extensions. So the check that matters is that the file still compiles, and that the existing Spitfire behaviour and the new test suites pass unchanged. After that, the project references can probably be pruned as well, but that needs its own look.